In the collection book, a chapter cover's award is claimable only after it has already been taken. A cover whose pieces are all collected shows no highlight, and clicking it only previews the rewards. A claimed cover keeps glowing and keeps requesting the award. Finished covers should highlight and pay out once, and taken covers should only preview.

The panel checks `scheme.State == Models.ChapterCoverState.Taken` in two places. One toggles `m_Effect` when the page is refreshed. The other is in `OnClickTakeAward`, where it decides whether to call `ChapterBook.TakeCoverAward` or just preview. Taken is the state after the award has been claimed, so the gate is off by one state. The claimable state is Finished, meaning all pieces are collected and the award is not yet taken. I'll change both comparisons to Finished and update the doc comment on `OnClickTakeAward` to match. Remapping the state enum isn't an option, because the server and other views probably depend on it.

An in-progress cover still only previews. A cover that has already been taken now also only previews, which stops duplicate claim requests. For the client to ever see Finished and then Taken, the cover has to sync to the client. That is probably why `ChapterCover` and `ChapterElement` gain `IClientSyncObject`. A test should cover three steps. First, with partial progress the label reads "1/2" and clicking only opens the award view. Second, after the last piece the state turns Finished, and one click grants the coin and diamond once and sets the state to Taken. Third, a further click grants nothing.